The boost screens have no Italian text for the boosts themselves. There are first-use popups for speed, time and marking, but there is nothing for each boost's full name, its short label or its one-line description. So Italian players either see missing strings or fall back to something untranslated wherever boosts are listed. This covers all six boost types: speed, power, more time, marking, combo and delay. Every language should offer the same set of boost name, short-name and description entries, so the Italian build shows properly translated boost info like English, French, Dutch and Portuguese do.

Right now the Italian language class fills `langMap` with first-use popup strings such as TK_FIRST_USE_MARKING_MODE, TK_FIRST_USE_TIME_BOOST and TK_FIRST_USE_SPEED_BOOST, and then moves on to button labels. It has no per-type boost data keys. The other language files are gaining a block keyed TK_BOOST_DATA_NAME_TYPE_n, TK_BOOST_DATA_SHORT_NAME_TYPE_n and TK_BOOST_DATA_DESC_TYPE_n for n from 0 to 5. The boost UI will probably look these up by type index, so Italian needs the same eighteen keys or it breaks.

I'll add them right after the first-use strings, in the same order the English file uses: names, then short names, then descriptions. That keeps the files easy to compare side by side. For wording, I reuse the phrasing the existing Italian popups already use, so the game reads consistently. "Modalità di marcatura" echoes the marking popup, "Timer del Turno" and "azzerato del tutto" echo the time popup, and "correre più a lungo" echoes the speed popup. The new entries don't follow the popup's typo "In Timer del Turno"; they say "Il Timer del Turno". For the terms that have no popup, I use "Potenza" for power, "Combo" for combo (English, French, Dutch and Portuguese all keep that word), and "Ritardo" for delay. Short names need to stay compact for tight UI slots, so "Marcatura" and "Tempo" rather than the full phrases.

One edge case matters. `langMap.Add` on a dictionary throws if a key already exists, so I need to confirm that none of these TK_BOOST_DATA keys is already defined elsewhere in this class. The type numbering has to match the English mapping exactly: 0 speed, 1 power, 2 time, 3 marking, 4 combo, 5 delay. The code that reads these keys, and any remaining language files not yet updated, still need a look so every language defines all eighteen.

A test should load each language and check that every TK_BOOST_DATA_* key for types 0 through 5 exists and is non-empty. It should also check that Italian has the same set of boost keys as English, so a missing or misnumbered entry gets caught.